The editor control has three bugs. First, it skips the base load step, so anything that depends on the normal Load lifecycle never runs. Second, it turns the Turkish capital dotted İ into a plain lowercase "i", which corrupts user text. Third, it throws when given null byte content outside a page. The control should load normally, keep İ intact as an entity, and treat null content as empty text.

OnLoad is overridden and never calls base.OnLoad(e), and a comment admits this is deliberate. That means Load event handlers attached to the control never fire. I am adding the base call before the onchange wiring for OnChgFrm, and I am keeping the wiring itself. The ChangeCtrl check and the guard against prefixing "OnChgFrm();" twice stay as they are. In the character replacement block, every Turkish letter maps to its numeric entity except İ, which is replaced with a lowercase "i". That loses the case, though the dot is kept. It should map to &#304;, which matches how ı, ş, Ğ and Ş are handled.

In the byte-setting method, enc.GetString(dBytes) throws ArgumentNullException when dBytes is null. I am guarding that call so null becomes "" rather than catching the exception. When Page is set, getModifiedText(dBytes, Page) still receives the null, and it probably needs a look to see whether it handles null itself. Tests should check that İ round-trips as &#304;, that null bytes with no Page give empty Text, and that a handler attached to the control's Load event now fires.